The zipx mark code still uses old LegalActType member names such as ResolutionCommon and Undefined. The shared LegalActType enumeration now names act types after their XML element names, for example uchwala, none and obwieszczenie, so the mark no longer matches it. The reset defaults should keep the same meaning under the new names.

When SetLegalActMark gets a null mark, it resets the header. It makes FullTitle visible, sets its Type to LegalActType.ResolutionCommon and its date to DateTime.Now, and then fills in the empty number, body and title. The shared enumeration has moved to element-style names. The related code elsewhere now uses LegalActType.none, obwieszczenie and dokument, so ResolutionCommon probably no longer exists there. I could add an alias to the enum so this line keeps working. That would leave two names for one act type, and the rest of the codebase is already moving to the new names, so I am renaming the value here to LegalActType.uchwala.

The XML summary on SetLegalActMark lists the reset defaults, so it has to say "uchwala type" as well, or it will be wrong. The default of MarkFullTitle.Type changes to none in its own file. A test should call SetLegalActMark(null) and check that FullTitle.Type equals uchwala, the status is Undefined, and FullTitle.Visible is true. It should also check that the generated act root element is named after uchwala's element name.